After CleanDate is called, the date picker still displays its old date even though NullableDate is null. The user cannot tell that the field is empty. The time picker has the same problem after ClearTime.

A cleared picker should show nothing until a date or time is chosen or assigned, and then show it in the usual format again. Choosing the same date or time the picker still holds underneath must also count as a choice.

Today CleanDate only sets NullableDate to null. NullableDatePropertyChanged ignores null, so Date keeps its last value and the DatePicker keeps rendering it. My plan is to hide the text by swapping Format for "''" when the picker is cleared. I keep the real format in a field and restore it the moment NullableDate becomes non-null. I only save it if nothing is saved yet, so clearing twice cannot store "''" as the format to restore.

There is a catch with picking a date. If the user picks the very date the cleared picker still holds, Date does not change and DateSelected probably never fires, so the picker would stay blank. I therefore also set NullableDate from Date in Unfocused, when the dialog closes.

The time picker needs the same treatment. There, the Time property-changed handler writes the backing field directly, so it would skip the restore. I change it to go through NullableTime.

A test should clear both pickers via a new row, check that they render empty, then set a date and a time and check the posted values.